The GST processor (006) reads the home debit, credit and balance of its GAF ledger group row by the names Debit, Credit and Balance. The shared string enum for these amount labels has no members with those names, so that code cannot resolve them. It needs them, and they should reuse the existing home amount strings.

Today this enum in the CYDETOR.TelroNex namespace already carries many alias members that point at one canonical value. The last lines map names such as LocalTaxSum and Quotation_TotalTotalExTax onto LocalTax and TotalExTax. The GST processor's GAF ledger group row uses the plain names Debit, Credit and Balance for the home-currency amounts, and nothing answers to those names. I will add them as aliases of HomeDR, HomeCR and HomeBalance, in the same style as the existing members. Adding new members with their own strings would duplicate text and let the labels drift apart. Aliasing keeps a single string for each.

The edge case is naming. Debit, Credit and Balance are very generic, so before adding them I still need to check that no member with those names already exists anywhere else in the enum. A duplicate name would not compile. Any code that switches on these values should also be checked, because aliases share a value and would collide as case labels. The existing last member needs a trailing comma. A test should confirm that Debit equals HomeDR, Credit equals HomeCR and Balance equals HomeBalance, and that each resolves to the same display text.